After Automatic Piping on a 3-way division project with one outdoor unit and two indoor units, the series 3 flow selector placed on each indoor unit's pipe is not properly joined to that pipe on both sides. It should have exactly one tube coming in and one tube going out. A selector that is only half connected breaks the piping topology that later steps depend on. The test should check this for every flow selector, not only the one that later goes through the FS series switch.

In AutoTubing, a single flow selector's shape is created as an image shape, its pin type is set, and it is then centred on the point. Its one function point was made on the pin, which is where the tube gets split. Centring the picture moves the function points with it, so that point probably no longer sits where the two tube halves meet. The selector then fails to join both pipes. The existing test only checks the series key of the selector next to the leftmost indoor unit and that it is "connected" through GetBottomConnectedIndoorUnits. That check can pass even when one side of the selector is not attached to a tube.

The fix belongs in AutoTubing. After the shape is centred, and only when the master is not IsMulti, I put FunctionPoints(0) back on shape.Pin. Multi selectors have several points placed differently, so I leave them alone and do not try to recompute every point. Adjusting the split point instead would mean moving tube geometry, which is riskier than restoring the single point to where it was made.

The test gets a new name and summary that describe the joining. Right after Automatic Piping it asserts that there are exactly two flow selectors. For each one it asserts a single InItems entry that is a Tube, a single OutItems entry that is a Tube, and series key 3. That makes the separate series-3 assertion on the chosen selector redundant, so it goes. The rest stays as before: picking the leftmost indoor unit's selector, right-clicking it, and the FS switch to series 4 and back.